The integration tests advance the simulation by calling the engine loop's multi-frame run call directly, scattered across many test files. Everything else the tests do to drive time, such as waiting for a condition or setting an input and letting frames pass, already goes through the shared test base. I want every test to advance a fixed number of frames through the test base as well, using only single-frame stepping underneath. Frame counts must stay exact, because several assertions depend on precise timing. Then the tests no longer depend on that engine call.

Today each test that needs time to pass calls EngineLoop.Run(n) directly. In this file that covers the traffic, weather, spawn-point and breathalyzer tests, the StartInstructorScreen helper and the private static PressKey helper. The same pattern repeats in the cockpit, dashboard, mining, VR, login and environment tests, and in the base class's own Set helper. Meanwhile the base class already offers RunUntil, which loops with a frame cap, and some tests already call EngineLoop.Step() for a single frame. So frame advancement is split between direct engine calls and base-class helpers.

I'll add a protected static Run(int frames) to the test base that calls EngineLoop.Step() once per frame, then swap every EngineLoop.Run call for it. I could keep calling the engine's run directly and add only a thin wrapper around it. But building on Step keeps the tests tied to the smallest engine primitive they already use. It also sits naturally next to RunUntil. Because the helper is protected static, the private static helpers PressKey here and Click in another test file can call it without changes. That assumes each test class derives from the base, which probably holds because they already use Resolve and StartLoaded.

Edge cases: for zero or negative counts, the for loop simply does nothing, which is reasonable. What matters is that n maps to exactly n Step calls. Several tests count frames precisely. The dashboard lamps are checked after 50 frames and again after 70 more, the speedometer after 100, and the PressKey pairs use a single frame on each edge. Any difference between the old engine run and n single steps would show up there, so I should check what EngineLoop.Run did beyond stepping before I rely on this.

Beyond this file, every test file that calls EngineLoop.Run needs the same swap, including Set in the base class itself. Direct EngineLoop.Step() calls can stay as they are. I won't write a new test. The existing suite passing unchanged is the check, especially the frame-exact timing assertions and the instructor screen flow, where F2 has to open the screen after one frame down and one frame up.